Double-clicking a shape in the diagram does nothing when the shape sits inside a container and has no action of its own, even when the container carries one. Users expect a double-click on a shape inside an actionable container to trigger that container's action.

Right now the MouseDoubleClick handler on _diagramControl gets the item under the cursor with CalcHitItem, returns early on the guard just above, and then reads only clikedItem.DataContext as an Action. A child shape in a container usually has no Action in its own DataContext, so the cast yields null and the click is ignored. The action that belongs to the container is never reached unless the user hits the container's own surface, and a child that fills that area blocks this.

I'll keep the item's own Action first and fall back to ParentItem cast as DiagramContainer, reading its DataContext as an Action. With the null-conditional, a null or non-container parent just stays null, and the existing context?.Invoke() handles that. I'm only looking one level up, not walking the whole ancestor chain. Nested containers probably don't need more than that, but it's worth checking. The comment above the handler needs updating to match. Tests should cover four cases: a child with its own Action runs that Action; a child without one runs its container's Action; a child whose container has no Action does nothing; and a top-level item without a parent does nothing.